Unpinning a note card from a board that has no notebook, such as a tag or search board, currently fails because the handler reads the board's notebook without checking it. On such boards, unpinning should simply remove the card and leave the cached note alone.

In board_GadgetsUnpinned, each unpinned note gadget is compared with the board through noteGadget.Note.NotebookCacheGuid == Notebook.CacheGuid. When the comparison matches, the note is deleted from the cache. The summary comment already says this path expects a notebook board. Tag and search boards have no Notebook, so reading Notebook.CacheGuid there probably throws a null reference as soon as a card is unpinned. I could guard the whole handler up front. But the smallest fix that keeps the rest of the loop's behaviour intact is to short-circuit the comparison itself: null != Notebook && … . With that, a board without a notebook never reaches the delete branch. I'll also update the summary comment to describe that behaviour.

A test should unpin a note from a tag or search board and check that nothing is thrown and the note stays in the cache. A second test should confirm that unpinning from a notebook board still deletes a note from that notebook and keeps notes from other notebooks.